In the social-network plugin wrapper, the local variables in postToTwitter and sendMail are named with a leading underscore and capital letter, which is the style for private fields. This misleads readers. They should follow ordinary camelCase local naming without any change in behaviour.

Right now postToTwitter and sendMail each build an AndroidJavaClass for SNPluginCONST.PLUGIN_PKG plus ".SocialNetworkManager". They store it in a local called _PluginClass, then call CallStatic with "twitterPostToWall" or "sendEmail". The underscore-plus-PascalCase form usually marks a private field, so someone reading the method could think state is shared across calls, when it is really a fresh local each time. I'm renaming it to pluginClass in both methods. Everything else stays as it is: the class path, the Java method names and the argument order.

I thought about hoisting the AndroidJavaClass into a static field so the two methods share it. That would change lifetime and disposal semantics in a class that implements IDisposable, though, and that goes beyond a naming cleanup. The class still creates the object per call and never disposes it, and I'm leaving that alone too. Other files in the project probably get the same convention pass. No behavioural test is needed. It's enough that the build compiles and both calls still reach the same Java methods.